A purchase or inbox deletion can grant a reward, but callers of Purchase and DeleteInboxMessages only ever get an empty response. The reward the server returns is thrown away, so the client can't show or apply it. Both calls should hand their callbacks a response that carries the parsed reward.

Today Purchase and DeleteInboxMessages in App.Usr take an Action<EmptyResponse> and pass it to queue.AcceptRequest, which also gets EmptyResponse as its type argument. Whatever the server sends under "reward" never reaches the caller. I'll give PurchaseRequest and DeleteInboxMessagesRequest their own ParseResponse overrides that build a typed response, with Reward coming from RewardParser.ParseReward(data["reward"]). Then I'll retype both methods and their interface declarations to Action<PurchaseResponse> and Action<DeleteInboxMessagesResponse>. I could leave EmptyResponse in the signatures and cast inside the callbacks, but that hides the reward from the type system and breaks quietly if parsing changes.

With typed callbacks, generic inference at call sites that use EmptyResponse handlers can become ambiguous. So the experiments, user_info and refresh calls get explicit AcceptRequest<T> type arguments. Every existing caller of Purchase and DeleteInboxMessages still needs checking for the new parameter type. I'm not sure how ParseReward handles a missing "reward" key, so that needs a look. Tests should confirm that a reply containing a reward reaches each callback with Reward populated.